The menus, map and trophies room that the host builds look right but are inert. Their buttons, the options sliders and toggles, the profile name field, the profile slots and the map's level slots are created without any On Click or value-changed handlers, so pressing them does nothing. Today the only way to drive the game is to call the script methods directly. Every control should call the same script methods it calls in the real game, so that a user, or a test that types into a slider or presses a button, gets the same behaviour as in the shipped scenes.

The `Button` helper builds an image named after the control, adds a `Button` and a `GUI_ButtonState` with the four state sprites, and adds a localized label when a key is given. Then it returns. Nothing is registered on the button's click event. The same gap runs through the rest of the file. The music and sound sliders and the full-screen and cursor toggles are handed to `GUI_Option` as fields, but moving them never calls `MusicSliderValueChange`, `SoundSliderValueChange`, `SetFullScreen` or `SetCursor`. The profile slots get a bare `Button`, and the name `InputField` never calls `SetEditNameOkButtonState`. The map's level slots carry only an `Image` and `GUI_Map_Level`, with no `Button` at all. The handler methods exist on `GUI_MainMenu`, `GUI_Profiler`, `GUI_Option`, `HelpController`, `GUI_Map_Buttons`, `TrophiesRoom` and `Trophies_GUI`. Nothing connects them to the controls.

I could write a separate listener line after each button is created, but that is easy to miss and puts the behaviour far from the control. I could also have the scripts look up their buttons by name, but that changes game code to suit the host. Instead I'll give `Button` a trailing params list of calls and register them with `On`, the same `On`/`Do<T>` pair the level-building code uses for its own buttons. Each button's behaviour then sits on the line that creates it, and the calls run in the order given, like a scene's persistent calls. That order matters for cases such as Help's Close, which hides the help and rules pages before re-enabling the menu. Options Help and Credits likewise close the options and the menu before opening their window. Sliders and toggles appear in two places, the main menu's options and the map's options window, so one small helper that wires all four avoids writing the same four lines twice.

Some of this needs restructuring. On the map, the sliders and toggles are currently created inline as arguments to `GUI_Option`. I need them as locals so they can be wired and also passed as fields. The shop's Buy has no ad service behind it here, so it should show the no-video window. That window must therefore exist before the shop's buttons are made, which means moving the shop buttons below it. The empty-receipts OK and the no-video OK only need to hide their own window, so a plain `SetActive` call on that GameObject is enough. Level slots need a `Button` added, wired to `LoadLevel` with the slot index. Profile slots are wired to `SelectProfile` with theirs. In both loops I have to make sure each control gets its own index, not the last value of the loop variable.

The level scene's pause, hint, restart and buy buttons are wired the same way in its own builder. That is separate work with the same `On`/`Do` helpers, and it has to land alongside this so that the whole game responds.

The tests should go through the controls instead of the handlers. Setting the music slider's value should store the volume, and the next start should read it back. A `show` of a level slot should now list a `Button` among its components. Creating a second profile through the profiles window's Add should greet the new name. Deleting it should leave only the first profile after a restart.